In UI_FireRange, the fire-range and cooldown UI code reuses a throwaway local named `a` for two unrelated values: half of the firing angle and the scaled cooldown size. Readers cannot tell what each value means. Give these locals descriptive names without changing any behaviour.

The angle-setting method sets `fillAmount = ratio` on each item. It then takes `angle * 0.5f` into a local `a` and uses it as the Z component of `Quaternion.Euler(90, 0, a)` for `leftCircleRect`. `SetCoolTime` also uses a local `a`, here for `range * ratio`, and applies it to both dimensions of `sizeDelta` on every rect in `cooltimeRect`. The two `a` values have nothing in common: one is a rotation in degrees, the other a size. Sharing the opaque name is what makes the code hard to read. I'll call the first `halfAngle` and the second `size`.

This is a pure rename inside method bodies. The expressions, the Euler arguments and the loops all stay the same. Nothing outside each method refers to these locals, so no caller needs to change. The same naming cleanup is probably happening in sibling UI scripts, such as the crew slot's `tempCrew` local becoming a clearer name. There is no new behaviour to test. A quick check that the rotation and cooldown sizes look the same in play is enough.